When a script shows a congratulation outside a hidden-object round, it currently goes through the round's tally screen, which makes no sense outside a round. It should show its found image. When closed, it should run the script it names, and the window queue should keep going after it.

Today Gui_HOBTallyScreen listens to Service_CongratsBox's activated event and always pushes itself onto the WindowQueue. It does this even when the current scene is not a hidden-object round. A scripted congratulation in an ordinary scene therefore lands on a tally screen meant for a round. I'll add a separate congratulation window. It pushes itself only when the scene name lacks "rhog", and the tally screen returns early in that case. Outside a round it shows the service's textureID image. On close it clears the service before running scriptID, so that script may raise another congratulation. Then it calls OnClose so the queue advances. The scene prefab probably needs the new window wired in.

The test should click the trophy and dump congrats_box. It then pins three things. The image texture is set. The "congratulated" output appears only after close, not before. Later windows such as the exit-memory window still open.